The networking manager's message packing and unpacking code is hard to read. Locals carry meaningless names such as num, array and num2. The key string variable is misspelled as secrects in several places. Some expressions carry casts and parentheses that add nothing. Anyone checking the wire format or debugging a received message has to work out what each value means. I want these names and expressions to say what they hold, matching the same tidy-up in the other utility classes, with no change in behaviour. Every packet built and every message id read must stay byte-for-byte identical.

In GetMsg, the code copies everything after the first 4 bytes of the incoming buffer into a new array and wraps it in a ByteBuffer. It then reads an int, converts it from network order, and enqueues that int with the buffer under m_lockObject. The locals are called num, array and num2, so nothing tells a reader that the int is the message id or that the array is the message content. I'll rename them to length, content and msgId. The enqueue then reads as pairing a message id with its content.

In getMsgBuffer, MixBytes2String and String2MixBytes, the key string is held in a local misspelled secrects. Each is scoped to its own method, so renaming it to secret touches only those declarations and their single use in the Encrypt or Decrypt call. I'm leaving the string values alone. In getMsgBuffer, the head byte is computed as (byte)((int)0xf0 + numberOfPadding). The literal 0xf0 is already an int and numberOfPadding is promoted to int by the addition, so dropping the (int) cast cannot change the result. The length written at offset 1 wraps encryptBytesLen + 8 in an extra pair of parentheses inside the HostToNetworkOrder call. Removing them is purely cosmetic. I'm deliberately not restructuring the header layout, the 9-byte prefix or the BitConverter calls. This work is only about readability, and touching the packet format would need coordination with the server.

I considered whether any rename could collide with another identifier in scope. length, content, msgId and secret are all new locals in their methods. They don't shadow the msg parameter or the body parameter, so the compiler should treat this as a pure rename. The same pattern runs through the other files in this tidy-up: StringExt's Tmp, Tmp2, aa and the duplicate R1/G1/B1 locals, and the thisPlayAnimatoin typo in the animation player. They should go in together so the naming stays consistent. For the animation field, it's worth confirming nothing outside that class refers to the misspelled name.

The edge cases are about keeping behaviour identical, not adding any. GetMsg still assumes the buffer holds at least the 4-byte prefix plus a 4-byte id. getMsgBuffer still takes the body == null path with zero padding and a zero-length encrypted section. I'm not changing either assumption here.

A test should pin down that getMsgBuffer returns the same bytes as before for a fixed msg with both a null body and a non-null body. In particular, it should check the head byte at offset 0 and the big-endian length and id at offsets 1 and 5. A second check should feed a known buffer through GetMsg and assert that the dequeued key is the expected message id.